When the upload handler looks up a project's path by CID, the check on who may see it treats the current user and their subordinates as two separate rules. It should instead be one rule: the project's owner must be a staff record that is the user or reports to the user.

Right now the `ProjectPath` lookup in `zfbConsM` accepts a row for the given CID if `StaffNo` equals the user's number outright. It also accepts the row if `StaffNo` appears in a subquery over `basStaff` filtered by `SuperiorAccount`. The two cases follow different paths, and only the subordinate case goes through the staff table. I want both to go through `basStaff` with one `IN` subquery whose filter is `StaffNo=@staffno or SuperiorAccount=@staffno`. That way the owner set is defined in one place and reads as "me or my direct reports". The `@CID` and `@staffno` parameters and their types stay as they are, and so does the reader that follows, so nothing else in this method needs to change.

There is one behavioural edge. A project whose `StaffNo` is the user's own number, but for which no `basStaff` row exists, matched before and will no longer match. That seems correct, but it is worth confirming such rows don't exist. A test should cover the user's own project, a direct subordinate's project, an unrelated staff member's project returning nothing, and a non-matching CID returning nothing.